The performance-data collectors track "should the polling loop keep going" in two places: a boolean that is not volatile in most collectors, plus a volatile generation counter. This duplication is confusing and invites mistakes. Stopping should depend on one reliable cross-thread signal, with the same stop and restart behaviour in every collector.

Today CollectData captures the current generation, sets running to true, and loops while running is true and its captured generation still matches. StopCollecting clears running, bumps generation and resets initialized. The generation check alone already ends an old loop once a stop has happened. The running flag adds nothing. It is also a plain bool here and in two of the other collectors, so a polling thread could see a stale value. Worse, a fresh CollectData sets running back to true, so it is a shared switch that any loop can flip, not a per-loop signal. I am dropping running entirely, not marking it volatile, so generation stays the only signal.

Behaviour stays the same. The loop still notices a stop only after its current fetch and sleep finish, so the comments should name only the generation. The same edit goes into all four collectors. A test should check that StopCollecting ends the loop after at most one more pass, and that a quick stop then restart leaves only the new loop polling.